Several static helpers in TRPlatform are hard to read because their locals have meaningless names such as `text`, `text2`, `empty` and `obj`. In the level success and fail analytics methods, `levelName` is also copied into a throwaway local for no reason. Anyone reading these methods has to trace each value back to learn what it holds. I want the locals renamed to say what they carry, and the pointless alias removed. Nothing should change in behaviour: not the return values, not the analytics keys or payloads, and not the native calls.

These methods in TRPlatform work as I expect, but their local names say nothing. `GetIMEI`, `GetVersionName` and `GetPackageName` each start a string local called `text` with a fallback ("021345678120", "1.0.0", "com.my.unitygame"). On a phone platform they overwrite it with the result of a static call on `JAVA_CLASS`, then return it. In `onFinishOffer`, `int.Parse(info)` goes into `obj`, which is passed to `FinishOffer`. The WeChat method holds the app id and mini program id in `text` and `text2`. `CustomEventLevelFail` keeps its percentage bucket in a local called `empty`, which reads oddly once it holds "21_40". It is unclear why the names ended up like this. What matters is that they hide meaning.

The plan is a rename only. I'll use `imei`, `versionName` and `packageName` in the three getters. In `onFinishOffer` I'll use `coins`, since the offer value is probably a coin reward; the rest of the project should be checked to confirm that reading. The WeChat locals become `appId` and `miniProgramId`, and the fail bucket becomes `bucket`. Each name describes what the variable holds rather than its type or starting value.

`CustomEventLevelSuccess` and `CustomEventLevelFail` each do `string text = levelName;` and then only ever read `text`. It is an alias of an immutable string and is never reassigned, so I can use the `levelName` parameter directly. That removes one line and one name from each method. I could rename `text` to something like `name` instead, but that keeps an indirection with no purpose. The parameter already has the right name.

Nothing else should move. The fallbacks, the `isPhonePlatform()` guards, the Java method names ("GetIMEI", "GetVersionName", "GetPackageName", "openWX"), the placeholder WeChat ids and the `StatisticsCustomEvent("miniprogram")` call all stay as they are. The dictionary keys ("level_star", "level_man", "level_completetimes", and "level_complete_" plus the bucket) stay the same, and so do the value strings. The `ActivityMananger.isOpenActivity == 1 && ...Contains("dw")` checks, the Chinese debug logs and the event names "dw_level_success" and "dw_level_fail" are also untouched. The existing comments still describe the code correctly after the rename. They note that `int.Parse` throws before any handler runs, and that a percent over 100 leaves the bucket empty. That behaviour is exactly what it was, so I leave the comments as they are. Any change to it belongs in a separate task, not in a rename.

All the renamed variables are locals, and `levelName` was already the parameter name. No public signature, field or event changes, so no caller elsewhere needs an update. The only risk is a typo, or a rename missed in one branch. The bucket assignment has five branches, and every one must write `bucket`. If I miss one, the code either fails to compile or a stale name stays behind, so a clean build is the first check.

A test should confirm the output is unchanged. Off device, the three getters should return their fallback strings. The success event should build "level_star" as levelName + "_star_" + star + "_complete_" + complete, "level_man" as levelName + "_man_" + lastMan, and "level_completetimes" as levelName + "_complete_" + complete. For the fail event, the bucket boundaries matter. 20 should map to "0_20", 21 and 35 to "21_40", 60 to "41_60", 80 to "61_80", and 100 to "81_100". A value over 100 should keep giving the key "level_complete_", just as it does now. `onFinishOffer` should still pass the parsed integer to a subscribed `FinishOffer` handler.